The dashboard's interfaces (IDashboard, IReportContainer, IReport, ISheet) carry no SDL names, so anything that names or documents dashboard elements has nothing readable for them. We want readable names such as "DASHBOARD", "REPORT FOLDER", "REPORT" and "SHEET", matching other tagged dashboard types.

At present IDashboard, IReportContainer, IReport and ISheet are plain interfaces without the SDL attribute. Elsewhere the same tagging is being applied to DataPanel, SchedulerProperties, Layout and UserBusinessItem. So these interfaces are the gap. Whatever consumes SDL, probably through reflection or type-to-name mapping, cannot give a readable name for a dashboard, a report folder, a report or a sheet. I put the attribute on the interfaces rather than on each concrete class because the interfaces are the view that reports and files see. IReportBase stays untagged because it is only the shared base of folder and report. The file already imports Sydadex.Sql, so SDL should resolve there without a new import. Layout's file does need that import.

I still need to check that the SDL attribute allows interfaces as targets. If its AttributeUsage is limited to classes, this will not compile. I also need to check that the code reading SDL looks at interfaces a type implements, not only the type itself. If it reads the attribute straight off the concrete type, Dashboard or Sheet may still come out unnamed. A test should resolve the SDL name for concrete Dashboard, report, folder and sheet instances. It should expect "DASHBOARD", "REPORT", "REPORT FOLDER" and "SHEET", and check that these names are unique.